When I page through the world-boss team editor, each page selects a different team id: page index plus one. The world-boss activity uses one specific team, so snapping to a page should always select and show the current activity's team. Otherwise players end up editing the wrong lineup.

Right now OnSnapNearestChanged sets window.currentTeamId to CurSnapNearestItemIndex + 1. That id is copied into EditTeamNewModel's curMineWarSelectId, the team data is loaded with GetShowTeamData, and the window is refreshed. So the snapped page decides which team is edited. For world boss that is wrong, because the team comes from the running activity and not from the page position. The fix is to read the team id from WorldBossModel.GetActiveInfoByActiveRefresh().teamId. I keep the rest of the flow as it is, so the window and the model still stay in step. I also update the class summary and the inline comment to match.

The simpler-looking option would be to keep the index mapping and shift it by some offset. I don't want that, because the activity's team id isn't tied to page order at all. One edge case: if GetActiveInfoByActiveRefresh returns null when no activity is running, this throws. I need to check what it returns outside an activity window. Item rendering probably also has to show the activity team on every page, and I should check that it does. A test should snap to several page indices and confirm that curMineWarSelectId always equals the activity's teamId.